Two problems with the Mudbox interop. A file named with an upper-case extension, such as "head.MUD", is not recognised as a Mudbox file, though Windows treats extension case as irrelevant. Separately, passing an empty list of additional plugin paths does nothing, so a plugin path value set earlier in the user environment never gets cleared. Both should behave as a user expects.

The EXTENSIONS set is a HashSet<String> built with the default comparer, which is case-sensitive. So ".MUD" misses, and the doc comment even says so. The fix is to give the set StringComparer.OrdinalIgnoreCase. The other option is lower-casing the extension at each lookup, but that puts the duty on every caller and is easy to forget. Ordinal is the right choice over a culture-aware comparer for file extensions. The existing test row that expects "head.MUD" to be false has to flip to true. "head.mud.bak" and a bare "head" must still be rejected, and the comment must be rewritten to match.

In SetAdditionalPluginPaths, the early return reads MUDBOX_PLUGIN_ENVIRONMENT_VARIABLE from the process environment, but the value is written to the user environment. A running process probably doesn't see a user-scope value set after it started, so the check can see null while a stale user value exists. With an empty list it then returns early and never deletes that value. Checking with EnvironmentVariableTarget.User makes the check and the write use the same scope. The early return still skips work when both the user value and the list are empty.